The nag screen model's constructor names its inputs after one trial-and-buy case (days left, buy button, trial button). Callers build nag screens for other messages and choices too, so the inputs should have neutral names (title, subtitle, two options, whether the user can continue, top and bottom text) that fit every use.

Today the `NagScreenModel` constructor takes `daysLeftMessage`, `warningText`, `buyButtonText`, `useTrialButtonText`, `trialButtonEnabled`, `licenseStatusText` and `licenseCTAText`, and copies each one into the property of the same meaning. The names describe one scenario, not what the screen shows. A caller that builds a differently worded nag gets misleading names, and probably wants to pass arguments by name. I will rename only the parameters, to `title`, `subTitle`, `nagOption1Text`, `nagOption2Text`, `canContinue`, `topText` and `bottomText`. Each one still assigns to the same property, in the same order.

I leave the public properties (`DaysLeftMessage`, `BuyButtonText`, `LicenseCTAText` and the rest) as they are. Renaming them would spread into the views and bindings that read them, which is more than this need. Positional callers compile unchanged. Any caller that passes named arguments with the old names will break, so those still need a look. A test should build the model with distinct values and check that each one lands in the property at the same position. That includes `canContinue` mapping to `TrialButtonEnabled`, and the optional `subTitle` mapping to `WarningText`.